Across the codebase there are explicit casts that the compiler already handles implicitly. Examples are `as Entry` on entry lookups, `(string)` on CSV list items, nullable enum casts in the JSON converters, and `(object)` in ToString builders. They add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the Ladv import, `entry` is assigned from `norririoCompetitor.MultiEntries.FirstOrDefault(...)` and from `SingleEntries.FirstOrDefault(...)`, and both results are followed by `as Entry`. Since `new MultiEntry(comp.Serie)` and `new SingleEntry(comp.Serie)` are assigned to the same variable, `entry` is probably declared as the common base `Entry`. The upcast would then be implicit, and `as` on an upcast can never yield null where the source was non-null. Dropping it leaves the `entry == null` checks behaving exactly as before. I still need to confirm that the element types really derive from `Entry`. If they did not, removing the cast would stop compilation rather than silently change meaning.

The same cleanup applies in the related files: the `(string)` casts on CSV list items, the `(CardType?)`, `(TournamentNodeStatus?)` and `(TournamentNodeType?)` casts in the converters, where the non-null operand's type gives the conditional its type, and the `(object)` arguments to `Append`. For `Append`, overload resolution may now pick a different overload, so the output format should be checked. No new test is needed. Existing import and serialization tests should still pass.